Several text-rewriting steps in the crawler produce garbled output. When the command text ends in .xls or .xlsx, or when the re-crawl action runs, the trailing sort clause is rewritten into something like "orde i.id desc" instead of a proper "order by i.id desc", so the query fails. Converting Image markers into characters parses the wrong text and leaves stray characters behind. Link rewriting copies part of each anchor's attributes and drops a character, so taobao.com links are checked against a mangled tag head. All three should produce clean, correct text.

All three problems come from offsets that do not match the length of the marker being searched for. For the sort clause, orderPos comes from LastIndexOf("order by"), an eight-character string, but the command is cut at orderPos + 4. That keeps only "orde" before " i.id desc" is appended. The same expression appears in both places that rewrite the clause before starting the CrawlPages thread, so both need the offset changed to 8. If the command contains no "order by" at all, orderPos is -1 and the cut is still wrong. That guard still needs a look, but it is a separate issue.

In the Image-marker loop, the code finds "<Image" (six characters) but skips only two. The text then starts with "mage…", and int.Parse on that throws FormatException, which this method does not catch. After parsing, it skips one character past "/>", so a stray ">" ends up in the output. I want to skip 6 after the opener and 2 after the closer, so the integer is read cleanly and the search for the next "<Image" starts on fresh text.

In the anchor loop, the code searches for "<a " (three characters) but copies up to pos + 5 into result and resumes at pos + 6. That drags two attribute characters into result, silently loses a third, and gives tagHead a truncated start, which can hide a taobao.com match. With the new offsets, result gets "<a" and text resumes just after "<a ". Whether the following code puts back the separating space when it rebuilds the tag still needs checking. Tests should cover a command ending in .xls with an order-by clause, a string with two consecutive Image markers, and an anchor whose href contains taobao.com.